On the in-game exit board of a training stage (Train1, Train2, …), the board does not reflect the stage you are in. Both challenge buttons can show. Challenging reloads the wrong scene instead of the next stage. After Continue, the camera no longer follows the player. Each board should read its own stage, show one challenge button, advance to the next stage, and resume cleanly.

When a scene whose name starts with "Train" loads, Main adds gameplay and the exit UI, but nothing sets SaveData.placeId. TrainExitManager therefore works from whatever stage id was left over. Its challenge action loads "Train" + (placeId + 1), which is the current stage and not the next. The fix is to derive placeId from the scene name: the number after "Train", minus one. Deriving it from the scene name keeps Train1 at placeId 0, matching the existing comment. The challenge then needs to load placeId + 2, which means TrainExitManager's comment and scene index change with it. When wiring the board, I also hide unChallBtn next to challBtn so two challenge buttons are never offered. Whether the board's own logic turns it back on still needs a look.

The TrainExitBtn handler only opens the board today. ResumeExit probably restores the view from SaveData.playerX/Y/Z, so stale values throw the camera off. Before opening the board, I store the main camera's local position in those fields. Tests should cover three things. Train2 with canChallenge1 set shows finishTrainObj and no unChallBtn, and challenging reaches Train3. Train3 then shows unfinishTrainObj without challBtn. After Continue in Train1, walking right keeps the camera at y 10 and within 0.5 of the player's x.